The property setters in the motion component filter out two device result codes before raising an error message box, but they do so by comparing against bare hex literals, 0x8000000A and 0x80005002, copied into every setter across several files. A reader cannot tell what those numbers mean without looking them up. The same codes already have names in the ErrorCode enumeration, which the message text uses. The comparisons should refer to those names, so the intent is clear and the filter stays tied to the error definitions. Which codes stay silent, and what users see, must not change.

Each setter in this file works the same way. It writes a value through mAcm_SetProperty and, if the result is non-zero, checks it against two literal codes, 0x8000000A and 0x80005002. Only a result that is neither of them produces a MessageBox. That box shows the rejected value, the code in hex via Convert.ToString(result, 16), and the code cast to Advantech.Motion.ErrorCode. The comment on the first setter says the two codes are deliberately silent: the write still counts as failed and designValue is left unchanged. The same pair of literals repeats in SwPelToleranceValue, SwMelToleranceEnable, SwMelToleranceValue, the IN1, IN2 and IN4 stop react, enable and logic setters, and the IN5 stop react setter.

The problem is readability and drift, not behaviour. The message already turns the code into an ErrorCode name, so the enumeration is clearly the place that knows these codes. The filter, though, uses raw numbers that someone has to decode by hand. If the codes are ever revised or looked up, the literals are easy to miss.

My plan is to compare against (uint)ErrorCode.ERR_NoDefine and (uint)ErrorCode.ERR_FunctionNotSupport. Before relying on that, I must confirm that those members exist and hold exactly 0x8000000A and 0x80005002. If either value differs, the set of silent codes would quietly change. The cast to uint is needed because result is compared numerically with enum values.

I considered two alternatives. One is a shared helper such as an "is ignorable error" predicate. The other is a pair of local constants. A helper would remove the duplication, but it would change the shape of dozens of setters across many files, and I want a mechanical, low-risk edit here. Local constants would simply restate the numbers that the enumeration already names. Using the enum members directly keeps every condition in place, including the && structure and the surrounding if (result != 0), and only replaces the operands.

The same substitution is needed wherever the pattern appears. That includes the setters for SvOnLogic, JogPAssign, JogNAssign, CamDOAssign, InpEnable, InpLogic, ErcLogic, ErcEnableMode, ErcOnTime, VibrationForwardTime and ExtMasterSrc. Some of these use an else-if after a success branch, and some fold the zero check into one condition. One getter also compares the mAcm_GetProperty result for CFG_AxExtMasterSrc against 0x8000000A to return NOT_SUPPORT, and it should use the named member too. Its nearby comment still quotes the hex value, which is harmless but worth keeping accurate. I should search the project for any remaining 0x8000000A or 0x80005002 literals so the convention is applied consistently. The hex formatting in the messages (Int32 cast in some files, plain uint in others) stays as it is.

A test should pin down that the behaviour is unchanged. Values should be asserted so that (uint)ErrorCode.ERR_NoDefine equals 0x8000000A and (uint)ErrorCode.ERR_FunctionNotSupport equals 0x80005002. Where a setter can be exercised against a stubbed result, three cases matter. Each of the two codes should produce no message and leave designValue untouched. Another non-zero code should still reach the message path. The ExtMasterSrc getter should still map the not-defined code to NOT_SUPPORT.